The deck editor's slot pool can hand out only one kind of slot. Some deck screens, such as the Sakaar arena deck builder, need card slots and empty placeholder slots in the same layout. Each kind should be borrowed from and returned to the pool separately, so scrolling and rebuilding the grid reuses objects instead of instantiating new ones. A returned card must never come back as an empty slot, and the reverse.

The existing pool recycles a single slot type. On return it resets the slot's `transform.localPosition` to zero. Nothing lets a caller ask for an empty placeholder instead of a card, and one shared queue would mix the two: a recycled placeholder has no `CardView`, so it would be handed out where a card is expected. I'll add two scene samples, `./CardSample` and `./EmptySlotSample`, and keep one queue per sample. A spawn dequeues an instance if one exists, otherwise instantiates the sample under `slots`, then activates it. A return enqueues the slot, deactivates it, reparents it to `slots` and zeroes its local position. Working with `Transform` keeps both kinds on one code path.

Callers often hold a mixed list of borrowed slots, so I'll also accept a `List<Transform>` and route each item by whether it has a `CardView`. The catch is that anything without a `CardView` lands in the empty-slot pool, so callers must only pass slots they got from this pool. Spawning does not reparent a reused slot, so the caller places it. The prefab also needs the two sample children at those paths. A test should check four things: a despawned card comes back as the same instance, a mixed list is split into the right pools, the two kinds never cross, and returned slots are inactive under `slots` at zero local position.